The private helper that works out line states for one side of a three-way comparison is called CalculateLineStates2. The "2" suffix says nothing about what it does. It should get a name saying that it handles a single buffer pair, so the three-way flow is easier to follow and maintain.

The three-way routine builds a ProgressState and then calls CalculateLineStates2 twice. The first call takes buffers 0 and 1 with secondPair false. The second takes buffers 2 and 1. Each call returns a BufferPair, and the two together form the result. The helper's only job is to compute line states for one pair: it reports "calculate_first_pair_changes" or "calculate_second_pair_changes" depending on secondPair. The trailing "2" suggests it is a variant or successor of another method, which is misleading. I'll rename it CalculatePairLineStates. That name matches what it does and how secondPair is used, and it avoids a vague plural like "Pairs" for a method that handles one pair. The method is private static, so only the two call sites in this class need updating, and the signature and behaviour stay identical. I'm doing this alongside other readability renames of local variables elsewhere.

Since nothing changes in behaviour, no new test is needed beyond the build passing. Existing three-way comparison tests should still give the same pair results and progress messages. It's probably worth grepping once for other references, such as reflection or docs, to be sure none mention the old name.